Several members in the chart drawing code have cryptic names: `tcg` and `id_` on ColorFill, and `suu` on the series formatting. Nobody can tell what they mean without digging through the code. They should get descriptive names so the colour-defaulting and series-format logic can be read and maintained, with no change in behaviour.

ColorFill has a public `Func<ColorFill> tcg`. Its doc comment says it supplies the colour drawn when this colour is automatic or unset. The resolution loop walks up the Parent chain and calls the first non-null `tcg`. It returns the result unless that result is the colour itself. `id_` marks a Line3D line that draws in its series colour. In this file, the Fill and Line getters copy the owner's stored fillColor and lineColor into `tcg` on the freshly created ExtendedFillFormat and LineFormat. I'm renaming `tcg` to DefaultColorSource and `id_` to UseSeriesColor, and the series' `suu` to StoredFormat. The names say what each does, the class comment already describes this behaviour, and a wrapper or alias would only keep the bad names around.

This is a pure rename. Every assignment site has to follow, including this file's two getters, the series constructor's object initializer, and the Line3D comment. I probably also need to search the other files for `tcg`, `id_` and `suu`, because these are public fields and any missed use breaks the build. No logic changes. Existing chart tests should still pass, especially the ones on automatic series colours, InvertIfNegative and Line3D line colour.